In the test scenes, every track section builds its obstacles and coin through a Track1 component. Real sections carry their block and coin as children in varying lanes. The harness should build sections that way, and Track1's own spawning still needs a test of its own.

Today the Track placeholder is one prefab with a Rigidbody2D, scrolling, and a Track1 holding Block, HalfBlock and a coin. LogicaRun2 fills listaTrack and listaTrack1 with copies of it. So every section spawns its pieces at runtime, and the lanes never come from the section itself. I am making sections that hold a Block or HalfBlock in one of the lanes -2, 0 or 2, plus a coin child. LogicaRun2's lists will cycle through those sections so the lanes vary. Tests that looked up Block clones must then find obstacles by their Obstaculo tags.

Once Track1 is off the prefab, nothing in the suite exercises it, so I need a direct test. It attaches Track1 to a "Track" object, gives it two obstacle prefabs and one coin, and waits a single frame. It should then check that there is one obstacle per row, at y 7 and 13, each at a lane x of -2, 0 or 2. It should also check for exactly one coin, at (-1.5, 10). I expect those positions come from Track1's markers relative to the object, but I still need to confirm that against its code. Any lane is allowed because the choice is probably random.